When a sheet is added without a name, the exported workbook names it wrongly. The occupancy export's second sheet comes out as "Sheet11" instead of "Sheet2". Unnamed sheets should get the next sheet number so exported workbooks look as users expect.

In addSheet, an empty pName becomes "Sheet" + mWorkBook.Worksheets.Count.ToString() + 1.ToString(). That is string concatenation, so the count and the "1" are joined as text rather than added. The occupancy export adds its unnamed second sheet while only "Occupancy" exists, so the count is 1 and the name becomes "Sheet11". With two sheets it would be "Sheet21". The fix is to compute (Count + 1) before turning it into a string. The existing comment records the wrong behaviour, so it has to be rewritten as well.

The occupancy export test now asserts the buggy name, so it must expect "Occupancy" and "Sheet2" instead. Its other checks stay as they are: every sheet is protected, and cell A1 of the first sheet reads "Rooms". The name still passes through doReplace. Whether a generated name can clash with an existing sheet name probably deserves a separate look, not a fix here.